The generated interop wrappers cast every native getter result at the call site. Enum getters, such as feed, plunge and spindle speed units, convert from a raw integer, and flag getters reinterpret an untyped pointer as byte or bool. This hides the real native types, so the interop declarations and the managed enums can drift apart unnoticed. I want the native declarations to carry the real types so the wrapper getters read them directly.

The FeedRateUnits, PlungeRateUnits and SpindleSpeedUnits getters call the TL_AssemblyConfiguration_Get* functions on NativeCuttingConfigurationTlInterop. Each wraps the result in an explicit TlFeedSpeedUnits or TlSpindleSpeedUnits cast, because the declaration does not return that enum. The same pattern runs through the other wrappers: boolean flags are read through `*(byte*)` or `*(bool*)`, and the ANSI shape code through `*(ushort*)`. The casts are where the type information actually lives, and that is the wrong place. If the declaration says one thing and the cast another, the compiler never notices. I want the declarations to return the enum or typed pointer directly, so each getter just assigns the result. If a declaration is wrong, the call site then fails to compile.

This only works if every declaration involved changes together: the interop classes, NativeMethods, Module1, Wrapper.TlInsertThreading and the cliwrap_ entry points all need to return the matching enum or typed pointer. Otherwise the cast-free getters will not compile. Behaviour should not change. An enum-typed return is still unchecked, so an unknown native value still becomes an unnamed enum value, as the existing comment says. Byte flags still treat any nonzero byte as true. The `*(bool*)` getters keep their U1 return marshalling. Tests should check known unit codes, an out-of-range unit code, and a flag byte other than 0 or 1.